Links generated across the site (search-result highlights, news, class and topic links, menus, the nav tree, emailed recommendations) come out with a doubled slash or otherwise malformed paths once combined with the application path. Every generated URL should resolve cleanly, whether URL rewriting is on or off.

HeighLight builds an anchor by concatenating ApplicationInfo.ApplicationPath with either "/shownews.aspx?Newsid=" plus the id, or "/n" plus the id and Common.ConfigInfo.UrlRewriteExt when Rewriter is on. The same leading-slash pattern appears in the class, news and topic URL helpers, the drop-down menu builder, the nav tree and the recommend mail. The recommend mail is already inconsistent, with its rewrite branch using "n" and no slash. The sibling changes also drop the slash before "Images", so ApplicationPath is probably meant to end with a trailing slash. Prepending another slash then gives "//".

I could trim ApplicationPath at one spot instead. But the other call sites are all being moved to the same convention, so I'll drop the leading slash here too, in both the rewrite and non-rewrite branches, for consistency. A test should check HeighLight's href with Rewriter true and false: exactly one slash between the path and the page, including when the application sits at root.